The enemy-touch test in PlayAndDeathTests is unreliable. It checks the energy loss while the hero is still in the start room, where the refill gives the energy back. The enemy can also fly into that room and leave the level. The test should check the touch where the energy loss really shows.

Right now the test starts gameplay with the "abc" slot and takes the first EnemyMover from the layer. It always runs 30 frames to see the enemy move, then puts the enemy on the hero and compares energy. The hero never leaves the start room, so the room's refill can hide the loss. Thirty frames is also long enough for the enemy to fly into the start room, which takes it out of the level. After that, the touch checks nothing real.

My plan is to put the hero in zone 2 with TestGame.StandInZone before getting the enemy. The movement loop will stop as soon as LocalPosition differs from start, so the enemy moves as little as possible. I'll keep a reference to the layer list and assert the enemy is still in it, so a removed enemy fails loudly and not quietly. I still need to check that moving the hero to zone 2 leaves the "abc" enemy reachable.